Extracting a package archive currently blocks the IDE's thread until the whole archive is unpacked, so the UI freezes on large zip or 7z files. Callers need extraction to run in the background, with progress and the outcome (success or error message) reported back on the IDE's thread.

Today the utility only offers the synchronous Extract7zArchive and ExtractZipArchive, which return a bool and report failure through a ref error string. Whoever calls them waits on the IDE's thread for the full extraction. I want one asynchronous entry point that picks the extractor from the ArchiveType, runs it with Task.Run, and then marshals the outcome back through WindowManager.DoNowIfOnMainThreadOrDefer. That way UI code receiving the callbacks can touch gadgets safely. I'm keeping the existing synchronous methods as they are and just wrapping them, so current callers keep working.

Progress is coarse. It fires 0 immediately on the caller's thread and 100 only on success, because the extractors expose no finer reporting. Both callbacks are optional. On failure the result callback gets false plus the extractor's message, which may be null. A test should check that the callbacks run on the main thread, that 100 is never reported on failure, and that a bad archive surfaces its error message.